The database setup code in this class is harder to read than it should be. The connection used to create the files database when the file does not exist has the meaningless name `x`. A few catch blocks end with a stray semicolon after the closing brace. Clean these up without changing behaviour, so the code is easier to follow and matches the tidying done across the other projects.

When the database file does not exist, the code opens a SQLiteConnection called `x` with a 60000 busy timeout. It runs the CREATE TABLE and the unique index on `files`, then closes it. The name `x` says nothing about what the object is, so I am renaming it to `connection` at its declaration, the Open call, the CreateCommand call and the Close call. Nothing else refers to it. A `using` block would be a bigger change to how the connection is disposed, so I am leaving it alone. The rename should have no effect at runtime.

Where the include files are read, the inner `catch { };` and the outer catch that logs "Error reading the included files" each have a trailing semicolon, which is just an empty statement. I am removing both. The swallow-and-continue behaviour and the log text stay exactly as they are. This matches the tidying in the other projects, such as replacing the literal 0 with SW_HIDE and dropping redundant `System.` prefixes. For testing, a fresh run with no database file should still create the table and the index, and reading the include files should behave as it does today.